In the Language class, the static dictionary that holds each language's native display name, the one LocalLanguage reads, is called `locallanguages`. That name is hard to read and misleading. It sounds like a list of "local" languages, not a table of the names languages use for themselves in the language picker. We are tidying field names across the menu and data code, so this one should get a clear, properly cased name. The class's behaviour must not change: the same languages map to the same strings, and LocalLanguage stays public with its current name and signature.

The Language class builds a private static `Dictionary<Languages, string>` in its static constructor. It adds one entry per supported language, from English through Croatian, and each value is the string shown in a language picker, such as "Deutsch", "Fran\u00e7ais" or the Cyrillic spelling of Russian. The public static `LocalLanguage(Languages systemlang)` simply indexes into that dictionary. The doc comment on the field already says these are native display names and that LocalLanguage throws for any language that is missing. The field name `locallanguages` says neither thing. It is one lowercase run-on word, and "local languages" reads like a set of languages, not a lookup of names.

The fix is a pure rename of the field to `nativeLanguageNames`. That matches the existing summary comment and the camelCase convention that the sibling clean-ups follow, such as `rankScreens`, `levelButtons` and `scaleChanger`. I am leaving `LocalLanguage` alone even though its name has the same problem. It is public and probably called from UI code elsewhere, so renaming it would ripple out. The stated goal is to keep the public surface stable while cleaning up private members.

I also considered more structural changes. I could turn the run of `Add` calls into a collection initializer, or make the field readonly. The code would tolerate either, but they are separate decisions and would muddy a rename. I could also add a `TryGetValue` fallback so that a missing language does not throw. That would change documented behaviour, since the comment says LocalLanguage throws, so I am not doing it here.

Every use of the field lives in this class: the allocation and all the `Add` calls in the static constructor, plus the indexer in `LocalLanguage`. Each one has to switch to the new name, and a private static field cannot be reached from outside the class. It is still worth a quick search for reflection or serialization that refers to the field by its string name. A static field will not be serialized by Unity, so a missed reference is unlikely, but I will check rather than assume. The `keys` instance field and everything below it, apart from the field's uses, stay as they are.

The edge cases are the ones that already exist. The same keys must map to the same strings, including the escaped Unicode in French, Spanish, Russian, Romanian and Turkish, and the oddities such as Dutch being listed as "Dutch" and Swedish as "Svensk". Those are outside this change, and I must not alter them by accident while retyping lines. The lookup of a language with no entry still throws `KeyNotFoundException` from the indexer, as it does today.

A test should pin down that `LocalLanguage` returns the same string for every enum member that currently has an entry. A table of expected values for, say, German, French, Russian, EnglishUK and Croatian is enough. It should also confirm that a `Languages` value with no entry still throws, so the documented contract survives the rename. Beyond that, a clean compile is the main check, because any missed reference to the old name fails the build.